The explorer's view model no longer lines up with the browser mode and drag-status types the rest of the work area now shares. The browser mode is being settled on two values, Tree and Grid, and the assignment editor and browser control are moving to it. The explorer still names an item-list mode, an "On" drop position and a tooltip flag, so it will not build against the updated types. It should switch between Tree and Grid, refuse containers as drag sources and drop targets in the grid view, and release facets in the grid view exactly as it does now.

Today the explorer view model starts in BrowserItemsControlMode.Tree, and ChangeDataView moves from Tree to BrowserItemsControlMode.ItemList. The non-tree value matters in three places beyond that toggle. The SelectedContainer setter accepts a non-container value such as null only in that mode, and then clears the old container's ProjectFacets. CanDrop refuses a container as a drop target in that mode, and CanDrag refuses a container as a drag source. Both refusals return a DragStatus with DragDropValid false, DropPosition On, Effects None, the InvalidAction text, and both ShowInformation and ShowInformationAsTooltip set. CanDrop also has a later refusal of the same shape that uses InvalidDropAction.

The need comes from the shared types. The assignment editor's pane is moving from TreeView/GridView to Tree/Grid. The browser control is gaining a BrowserItemsControlMode property typed as ClientEssentials.UIFramework.Browser.BrowserItemsControlMode, along with Telerik column collections. So the mode enum the explorer resolves probably now has Tree and Grid and no ItemList. The DragStatus and DragDropPosition the explorer uses probably come from that same framework too. That version seems to spell the drop position DropOnto and to have no ShowInformationAsTooltip member, so the explorer has to follow.

I could add an ItemList alias on the enum or keep a local enum and map between the two. Both would leave two names for one state, and the assignment editor is already dropping its own names for Tree and Grid. The smaller and more consistent step is to rename: ItemList becomes Grid in the constructor comment, the setter, CanDrop, CanDrag and ChangeDataView, and On becomes DropOnto. For the tooltip flag I simply drop the initializer, because the property does not exist on the type. Whether the refusal message still shows as a tooltip now depends on how the framework presents ShowInformation, and that needs a look in the UI. I leave the remaining "item-list mode" comments alone; they describe the same state under an older name.

The edge cases stay as they are. A null or non-container value in tree mode is still ignored, and the current selection stays. In grid mode the old container's facets are released only when that container and its ProjectFacets are non-null. The CanDrop branch that returns InvalidDropAction keeps its condition and only changes its drop position and flags. Its condition is something I do not touch.

Other code also needs attention. Any XAML bindings, converters or other view models in this project that compare against ItemList, TreeView, GridView or DragDropPosition.On will break the same way and need the same rename. Anything that sets ShowInformationAsTooltip elsewhere needs it removed. I should search the project for these names rather than assume the three call sites here are the only ones.

Tests should pin the behaviour to the new names. The explorer starts in Tree, and one ChangeDataView call yields Grid. In Grid, CanDrag with a container source and CanDrop with a container target both return DragDropValid false, DropPosition DropOnto, Effects None, the InvalidAction text and ShowInformation true. In Tree those container checks do not refuse. Setting SelectedContainer to null in Grid releases the previous container's facets, and doing the same in Tree leaves the selection unchanged.